The main menu's title has no sparkle animation. The scene builder creates the background, the login label and the other widgets, but not the two star effects beside the title. One is a sprite that follows the team colour and the other is a cycling star texture. The title should twinkle as designed, and the menu test should check that both stars animate.

MainScene builds the menu from code. It adds Main, the team background sprite and the login label, but no object carries the Sparkle or SparkleTex components, so nothing animates beside the title. I'll add two children of root placed symmetrically at -150 and 150, both at height 400. The first gets Sparkle, with a child sprite starting on "star_ra01". The second gets SparkleTex, with a child texture and the frames sparkle_01 to sparkle_03. I assign the fields directly, as this builder already does for Main, because the components probably rely on those references rather than looking anything up.

The test runs the menu for 0.1s and checks three things: the sprite name changes, it starts with "star_rb0", and the texture frame changes. The "star_rb0" prefix probably means Sparkle swaps to the team-coloured set, since the test runs with PLAYER_COLOR 1. I still need to check exactly how Sparkle picks that prefix.